Several game-event tests encode behaviour that is wrong for players. The X2 time box announces "YOU GOT 120 SECONDS X2 BOOST!", yet the tests expect normal speed to return after about 60 seconds. The weapon box popup always says "+18 NEW WEAPONS DROPPING NOW", whatever number of weapons actually drops. Both are being corrected in the game code. The tests should expect the boost to last the full advertised 120 seconds and the popup to show the real weapon count. Otherwise the suite would fail on the fixed behaviour, or pin the old bugs in place.

The speed-boost test currently unboxes the X2 time box, closes the effect, waits 59, asserts a timescale of 2, waits 2 more and asserts 1. That reflects the current code, which calls Invoke("StopSpeedBoost", speedBoostDuration) with 120. Invoke runs on scaled time, so at 2x the stop fires after roughly 60 real seconds. I'm making the boost component schedule the stop at speedBoostDuration * 2 and cancel any pending stop first. The test then needs to wait 119 and still see 2x, and wait 2 more to see 1x. That brackets the 120-second boundary on both sides, which pins the fix better than a single check would. I probably should also add a test for a second boost during a running one, since the CancelInvoke behaviour isn't covered here.

The weapon box effect text is hard-coded to "+18 NEW WEAPONS DROPPING NOW" and ignores WeaponsToSpawn. I'm building the string from WeaponsToSpawn, so the assertions change to the real counts. In the ticket-purchase test that is "+2 NEW WEAPONS DROPPING NOW", and that test also checks for three minions afterwards. In the repeated-unbox test it is "+1 NEW WEAPONS" for the second box, matching the first. The surrounding minion-index assertions stay as they are.

Other fixes go in alongside: the RemoveAt(i--) index fix when filtering box prefabs, the mm:ss rounding so 59.6 reads "01:00", and skipping the extra StartTimer for BoogieBomb boxes. None of these assertions touch them, so they probably deserve their own tests later.